The named-pipe server loop dies when all pipe instances are already in use, because creating a new server instance throws and nothing catches it. The listener should instead log the problem, wait briefly, and keep serving, while still stopping promptly when cancellation is requested.

The listener loop runs until the stop token is cancelled. On each pass it calls NamedPipeServerStreamAcl.Create with a cap of 8 instances, then awaits WaitForConnectionAsync. When every instance is busy, or the name is otherwise unavailable, Create throws an IOException. At the moment that exception is unhandled in the loop, so it probably ends the whole accept task and no new clients can connect even after others disconnect. I'll wrap only the creation in a try/catch for IOException, so other faults still surface. On a catch I log the message through NetLog.Write and wait one second with Task.Delay bound to stop, then continue the loop. A fixed short delay keeps the code simple and avoids a busy spin. If cancellation arrives during the delay, the OperationCanceledException breaks out of the loop, so shutdown stays clean. Because pipe is now declared before the try, it has to be definitely assigned before use, and the continue and the break in the catch guarantee that.

A test should open more connections than the instance limit and check that the server recovers once a slot frees up. It should also check that cancelling during the back-off ends the loop without an unhandled exception.